Every screen that calls the web service builds its request by hand and encodes each value with the same inline expression: JSON-encode the value, then URL-escape it. This is repeated for the device model in every visit block and for user-entered fields such as the email, the cedula and file ids, and the search filter. Some call sites guard against null and others do not. I want one shared way to encode a value for the `p` parameter, used everywhere, so the rules live in one place and the requests sent stay the same.

Right now each view model writes its own JSON-in-the-URL request. The fixed parts are literals. Every variable value except `identificador`, `fabricante`, `plataforma` and `version` goes through `Uri.EscapeDataString(JsonConvert.ToString(value))`. In this file that happens once in each of the two `dataVisita` blocks, for `DeviceInfo.Model`. It also happens in the `traeNotificacion` URL for `usuario` and `idcedula`, and in the `traeDoctoNotificacion` URL for `usuario`, `DoctoNotif.idCedula` and `DoctoNotif.idArchivo`. The same model line is copied into the visit blocks of many other view models and one view. The dependencias and noticias screens encode `filtro ?? ""`. So null handling is decided at each call site, and most sites don't decide it at all.

The problem isn't that a particular request is wrong today. The encoding rule is duplicated in more than a dozen places. Any change to it, or any new field, means copying a two-call expression correctly again. The null guard on `filtro` shows the copies have already drifted. I want the rule in one place, next to `GBLstrUrlWebservice` in `utils.Globales`. Every call site should pass the raw value and get back a fragment it can drop into the URL.

I could also stop building JSON by string concatenation and serialize an object, then escape the whole `p` value once. That is the cleaner end state. But it would restructure every request, including how `dataVisita` is appended before the closing brace, which the comments say must stay in that order. It would also touch the unescaped `fabricante`, `plataforma` and `version` fields. A helper that does exactly what the inline expression does keeps the wire format identical, and every call site becomes a one-token replacement.

The helper has to cover a few edge cases. Null must come out as the empty JSON string, because the filter sites lose their `?? ""` and now rely on the helper for it. I'll apply the same rule everywhere, including `usuario` and the model. The ids `idCedula` and `idArchivo` go through it too, and I still need to look at their types. If they aren't strings, the helper must keep whatever `JsonConvert.ToString` produced for them before, quoted or unquoted. Otherwise the server sees a different `p`. Quotes, backslashes and non-ASCII characters in a device model or email must still be JSON-escaped first and URL-escaped second, in that order.

Besides this file, every view model and view with a visit block needs the same replacement. A search across the project for the old expression should come back empty. Once nothing uses `JsonConvert.ToString` directly, some `Newtonsoft.Json` usings may go unused. A test should check that the helper's output equals the old inline expression for several inputs: a plain string, one with quotes and backslashes, one with spaces and accented characters, and the ids. It should also check that null produces the encoded empty string, so the filter screens behave as before.